The reclassification form test builds its own formula before it runs. It writes a formula_reclassificacao row and its two item rows straight into the tables through the remote data adapter, giving each run a random name. So the test checks data it made itself, in the shape it thinks the item register keeps, and not data the application really provides. The test should use the formula that a new evnolia_testes database already holds, "Gasolina Comum em Óleo Diesel S10". That way the include-and-confirm flow is checked against real seeded data.

Today ReclassificacaoIncluidaPelaFormulaEhConfirmadaENaoEditaMais starts by calling GravaFormula. That helper builds a DataSet by hand with a formula_reclassificacao table and an item_formula_reclassificacao table. It adds one formula named "FORMULA " plus eight hex characters, going from location 1 to 2. The formula has one input, item 1 at 2 units, and one product, item 2 at 1 unit. The helper sends these rows with the remote data adapter of programa.ServicoRemoto and returns the name. The test then answers FormPreparaInclusaoReclassificacao by ticking the formula with that name.

The trouble is that the test plants its own fixture by writing to tables directly. That skips the register that owns formulas, and it depends on the test knowing the column layout and the 1-and-2 coding of insumo_produto. If the real register stores formulas another way, the test still passes on data production would never hold. The class summary even admits this: the formula is put "in its tables as the item register keeps it." Other tests in the suite are moving the same way. They pick the Gasolina Comum tanks or "Banco do Brasil" from the lists a new database offers instead of inventing rows. So this test should rely on the seeded database too.

I will remove GravaFormula completely and use a constant formula name: "Gasolina Comum em Óleo Diesel S10". I will add a comment saying it is the formula a new database holds. Two units of item 1 at location 1 give one of item 2 at location 2, the same shape the helper used to build. That means the later checks on inputs and products should still hold without changes, but I need to confirm that the seeded rows really match. I will also cut the summary's clause about writing the formula into its tables, because it is no longer true. The `using` for System.Data may now be unused. I will check whether anything else in the file still needs it before I drop it.

There is an edge case. A fixed shared formula is no longer unique per run. Repeated runs, or other tests in the "Patrimonio" collection, might include reclassifications from it. The formula dialog selects by name, so that should be fine as long as the name stays unique among the seeded formulas. I should also check the accented characters in "Óleo", since the lookup is by exact text.

The test should still pin down the full flow. Including from the seeded formula creates a pending reclassification. FormReclassificacaoItem then shows that formula's input and product with the quantities above, and after confirmation the reclassification can no longer be edited.